The tests for jobs 25, 26 and 27 do not exercise what a user actually does. They call ribbon handlers directly with a hand-made ribbon control. They swap the folder and document dialogs for injected pickers, or drive forms by finding controls by name. So a broken button binding, dialog or automation entry point would go unnoticed. These jobs should run through the host example like the neighbouring jobs: saving an attachment as a document and then as a version, inserting a server document into a mail being written, and reaching the Attachment Manager from a mail window.

Today AttachmentSavedAsDocumentThenAsVersion builds an Outlook ApplicationClass, makes a sent mail through the NewMail helper and selects it in the explorer. It then calls RibbonExplorer.OnActionSaveAsDocument and OnActionSaveAsNewVersion with a private Control stub. WFileSaveCmd.DestinationPicker and WSaveAttAsVersionCmd.DocumentPicker are set so that no dialog appears. InsertAttachesServerDocument adds a document straight into ServerStore and displays the mail. It leans on JobsDTests.Drive, Step and Press to tick a ListView item, then calls OnInsertButton. None of this proves the ribbon ids, the browse dialog or the automation commands work.

The JobsDTests class is also being reworked to go through the host example, so its Drive/Step/Press helpers probably won't remain for this file to borrow. That makes moving these tests to host scripts necessary, not just tidier. I'll use the scripted Start the class already relies on, probably wrapping HostRun, since an unchanged helper here already reads run.ServerStore.

For job 25 the script is: "select 1", "call EMMUIAutomation SaveAttachmentNewDocument budget.csv", then the browse sequence "keys Right", "keys Down Right", "keys Down Down", "press OK". That sequence opens the tree down to Acme Corp's Drafts, ACTIVE!3. Then comes SaveAttachmentNewVersion for budget.csv, answered by the same sequence. I keep that sequence in a local array so both dialogs read the same. I'm assuming the version dialog's tree behaves like the document one; if it lands on a different node, the assertion will catch it. The assertion reads the server store JSON. Exactly one document is named "budget", its FolderId is ACTIVE!3 and its Version is 2. Using Single also pins that the second save did not create a duplicate document.

For job 26, the server needs a document to insert without poking ServerStore directly. So I first file the selected mail to ACTIVE!3 via RightClick_FileSelectedEmails, which should put budget.csv on the server. Then I compose a new mail, click idInsert, move down once in the list, press OK, and ask GetAttachments. The output must contain => ["budget.csv"]. This depends on the insert dialog listing that document at the position "keys Down" reaches; if the listing order changes, this is the step to check.

Job 27 is the awkward one. The Attachment Manager window is WPF, which Mono can't load. The host can still show that clicking idManageAttachments on an opened mail reaches teldeRa.AttachmentManager.AttachmentManagerWindowPresenter, because its name appears in the output where it stops. The reorder logic still needs the view model and the apply step run directly. So that half stays in-process, with the two-attachment mail built inline since NewMail loses its other callers.

With those three rewritten, the Control stub and NewMail are unused and go. Whether the picker hooks on WFileSaveCmd and WSaveAttAsVersionCmd have other users still needs a look before anyone removes them. The old tests also called ConnectionMgr.Logout in finally blocks; host runs are separate processes, so that cleanup is no longer needed here. The tests should pin the final server state and the host output, not intermediate calls, so they survive refactors of the ribbon handlers.